When the bulk product edit is used to replace text in the article name with a value that contains a comma, such as "CAJA, ROJA", the saved name comes out changed. The comma is treated as a decimal separator and turned into a point. Product names must be stored exactly as typed, while numeric fields such as critical stock keep accepting decimal commas. Names with commas are common, and silently rewriting them spoils listings and labels.

The F1 search opened from the product card also has no test coverage. It should be covered, including sending a product to labels and opening another product from the results.

When the bulk edit saves, it walks the grid and runs one parameterised update per row. The "valor" parameter is always built from column 2 through Convertir. As I read it, column 2 holds either the value Aplicar set or the value loaded from the database. Convertir exists to normalise decimal commas into points, which the numeric fields need. It does not know which field is being edited, so the name field goes through the same conversion. That is where "CAJA, ROJA" stops being stored as typed: the comma is treated as a decimal and changed.

The code already knows which column it is updating, through Campo. I will branch on it. When Campo is "prod_descrip", I pass the grid value unchanged. Otherwise I keep calling Convertir. Changing Convertir itself to leave commas alone would break the numeric case, and the existing test that checks critical stock is saved as 5 would guard against that. Deciding by column type would be more general, but it needs schema lookups for a single text field. I should still check whether any other text column can be chosen in the bulk edit combo. If so, it needs the same treatment. I will do it with IIf. VB's IIf evaluates both arguments, so Convertir still runs on the name. That is harmless only if Convertir does not throw on free text, so I need to confirm how it behaves with text before relying on it.

For the test, I extend the existing bulk edit test rather than adding a new one. It is renamed to say it also saves names with commas. After the stock change is saved, it selects "Reemplazar en Nombre del Articulo" and replaces "PRUEBA" with "CAJA, ROJA". It then applies, answers the admin password prompt, and saves again. The expected messages grow to the numeric error followed by two success messages. The final assertion reads prod_descrip for the "A" product and expects "CAJA, ROJA " followed by the code. That relies on the Producto helper naming items "PRUEBA <code>", which probably holds because the new F1 test expects the same pattern in the card.

Separately, I am adding a test for the F1 path from the product card. It opens the add-product form and sends F1 through OnKeyDown. In the Productos_BUS form that opens, it searches for a freshly created code and expects exactly one row. It sends the selection to labels, answering the message that appears, and then opens the product from the results. It expects the second Productos_ABM to show the code and the name "PRUEBA " plus the code. It also checks that productos_temp gained one row for that code.

The value of these tests lies in what they pin down. The name must survive with its comma intact, and numeric fields must still convert, so the stock assertion stays alongside the new one. The F1 test ties the search window to its two menu actions with real database effects rather than just checking that the window opens.